The ajax handlers for the AceptarComprobante component wrap every integer passed to StringUtil.Str in an explicit (decimal) cast. They also spell out redundant (String), (long) and (DateTime) casts when building the componentprepare argument array. The values are already of those types, so the casts only add noise to long, repetitive lines that are hard to read and compare. I want these calls written plainly, with the same cleanup across the related component code. Every value sent back to the browser, and every argument handed to componentprepare, must stay exactly as it is now.

Today the dyncomponent branch and the Grid1, Grid3 and Grid2 refresh branches all follow one pattern. They read a key with NumberUtil.Val and cast it to long or short, then echo it back with something like StringUtil.LTrim( StringUtil.Str( (decimal)(A1EmpresaId), 18, 0)). The Enabled properties of edtavFeemitelefono and edtavResolucion_dgi are echoed the same way at width 5. The two combos, FEIDDOCTIPOCFE at width 3 and FEIDDOCFMAPAGO at width 1, go through the same cast when their value is coerced by getValidValue. In dyncomponent, componentprepare also gets an Object array in which each element carries a cast to the type it already has.

Nothing here is broken. The problem is legibility. Each line repeats one (decimal)( … ) wrapper. The three refresh branches already duplicate the combo setup, which the comments warn must be kept in step, so any noise makes it harder to spot real differences between them. C# converts short, int and long to decimal implicitly, so the explicit cast adds nothing at compile time. If StringUtil.Str has overloads that take integral types directly, the plain argument probably binds to one of those. Either way I want to confirm that the overload chosen formats the same width and decimals the same as the decimal path. Before I change every call site I still need to check this against the runtime library.

I am dropping the casts rather than hiding the pattern behind a local helper. A helper would add a new name for something StringUtil.Str already does, and it would make these handlers look different from the other component files that use the same idiom. Those files get the same treatment: the sibling code that loads A310FEFacturaEsExterna, A14FEEMIRUCEmisor and A4FEIDDocTipoCFE from cursor H004D2, the componentprepare receiver that echoes A1EmpresaId and A3FECabId, and the grid container properties such as Width, Backcolorstyle and Visible. Other files are touched too, and I will sweep them for the same pattern so the codebase stays consistent.

For the componentprepare array, what matters is the runtime type of each boxed element, not the cast on the way in. The receiver reads obj[1] with (String), obj[2] and obj[4] with Convert.ToInt64, and obj[3] with (DateTime). Before dropping the casts I must confirm that A1EmpresaId and A3FECabId are declared long, A2FEFechaAlta DateTime, and sCompPrefix and sSFPrefix string. If one of them had a different declared type, removing the cast would change what gets boxed, and the unboxing (DateTime) in particular would fail. The surrounding assignments suggest the key types: the ids are cast to long when read and the date comes from ParseDateParm.

The edge cases are the extremes of each width. An 18-digit company id must not lose precision or switch to exponent notation on whatever path it now takes. Zero for the Enabled flags must still come out as "0" after LTrim. The single-digit payment form is echoed without LTrim, so its padding has to stay identical. A three-digit CFE type such as 111 must still become "111" before getValidValue, or the combo coercion would silently change the attribute. A short in the payment-form combo must also format the same as it did through decimal.

A test should pin the exact strings that ajax_rsp_assign_attri and ajax_rsp_assign_prop send for representative values: 42 as an id, a large id near the 18-digit width, 0 and 1 for Enabled, 101 and 282 for the CFE type, and 1 and 2 for the payment form. It should also check that componentprepare receives a long, a DateTime and strings in positions that round-trip through Convert.ToInt64 and (DateTime), so that A1EmpresaId, A2FEFechaAlta and A3FECabId come out unchanged on the other side.